Waiting for a flush does not behave reliably. A system flush or a storage-queue flush should block every caller that waits on it for as long as the flush runs, and then release all of them together when it ends. Today a waiter can get through too early or stay stuck, and a flush that finished while nobody was waiting can leave something behind that lets the next wait pass at once. Backup and restore code relies on these waits to know data has been flushed, so all waiters must see the same, correct state.

SystemState.Flush runs the handlers on FlushSystemEvent, and SystemState.WaitFlushSystem blocks callers until the flush is over. QueueState pairs FlushStorageQueueStart and FlushStorageQueueEnd with WaitFlushStorageQueue in the same way. I still need to check exactly how each one signals. The symptoms fit a one-shot or auto-reset signal, though. Such a signal lets through only one of several waiters. If nobody is waiting when the flush ends, it stays set, so the next wait returns at once. A set-then-reset pulse would not fix this either, because it races with waiters that arrive just before or just after it.

So I want the wait to follow state and not events. While a flush is in progress, the gate is closed and every caller blocks. When the flush ends, the gate opens and every current and later caller passes until the next flush starts. That gives both classes the same meaning, so I will build one shared primitive in the threading namespace and use it in both places. I will not patch each class on its own. A flush that ends with no waiters then leaves no leftover signal.

The test first runs a full system flush and ends a queue flush with nobody waiting, so any leftover signal would show up. Next it holds a flush open with a blocking handler and starts a queue flush. It launches two waiters on each, all on LongRunning tasks so they do not compete for pool threads. After a short pause it asserts that none has completed. It then releases the handler, ends the queue flush, and asserts that every waiter and the flush itself finish. The finally block releases the handler and unsubscribes it, so a failed assertion cannot hang other tests.